When I export the AT command log, the Command column comes out wrong. It does not name the command each row actually sent, so an exported log can't be read on its own or compared with what the device received. Each exported row should carry its own command text. This applies both when exporting every row and when exporting only the selected rows.

The export writes a header line and then one tab-separated line per ListView item, taking the ATCommand from each item's Tag. For the Command column it uses atc.Command[1], and a comment says only the second element is written. The file has two branches, one for all items and one for LV_ATLog.SelectedItems, and both use that index. The row's own command text probably sits at atc.Command[3], not at [1]. That would explain why the column doesn't match what each row sent.

I'll switch both branches to Command[3] so they stay in step. I'll also drop the old comment, because it now describes the wrong element. The new index needs every logged ATCommand to have at least four Command elements. I should check where ATCommand instances are built so that no log entry has a shorter array, or the export will throw. A test should read a page, export the whole log to a temp file, and check that each row's Command column names that row's own command.